The assembling step view has casts that add noise without doing anything. The dessert lookup is wrapped in extra parentheses, and each place that turns the top layer's Assemblable collider on or off casts the component to MonoBehaviour first. One place also casts the AssembleController to its own type. This clutter makes the enable and disable logic harder to read. It also hides that the same operation appears in three spots. The code should read plainly and behave exactly as it does now.

Right now `AssemblingStepView<T>` fetches `m_Dessert` from `RecipeManager.Instance.DessertsInRecipe` with a redundant pair of parentheses. It then toggles `m_Dessert.AssembleController.m_TopLayer.GetComponent<Assemblable>().enabled` in three places: false on the ASSEMBLED event in OnNotify, true in OnDisplayCompleted, and true after `AssembleController.Reset()`. Every one of those toggles goes through a `(MonoBehaviour)` cast. OnDisplayCompleted adds an `(AssembleController)` cast on top. These casts are probably leftovers and not needed. `GetComponent<Assemblable>()` already returns an Assemblable, and `enabled` is available on it if Assemblable derives from MonoBehaviour or Behaviour. OnNotify already reads `m_Top­Layer` through the uncast `m_Dessert.AssembleController`, which suggests the property already has the right type.

I still want to confirm two things before removing the casts. First, that Assemblable really inherits from a Behaviour type. Second, that `m_Dessert.AssembleController` is declared as `AssembleController`, so `m_TopLayer` resolves the same way without the cast. If either check fails, the uncast form won't compile, so the compiler guards this. At runtime nothing changes: the upcast to MonoBehaviour never changed which `enabled` gets set.

I'm leaving the dictionary lookup semantics alone, and a missing key still throws as the comment says. I considered pulling the repeated toggle into a helper, but that would be more than a readability pass. A test, or a manual run, should check three things: the collider is enabled once the display completes, it is disabled on ASSEMBLED, and it is enabled again after a reset.